When a document's notes string holds several ";"-separated groups, only the last group's name:value pairs reach the single note slot that is sent. Earlier groups are silently lost. Also, a note name that contains the word "valor" gets mangled, because part of the name is replaced by the value. All groups' pairs should end up in the one note, each name and value written as given.

Today the loop over the ";"-terminated groups in noteguard declares concatenar inside its body. Each group therefore starts from an empty string. Its pairs are collected, and nota[0] is probably rebuilt from that group alone, so whatever the previous group produced is overwritten. The comment above the allocation even says this. I move concatenar out to sit next to the allocation of nota, before the group loop, so that each group appends to it and nota[0] ends up reflecting every group. I keep the single slot rather than growing nota, because the comments say only one note slot exists. Each pair is built from a "'nombre':'valor'" template with two Replace calls. When a name contains "valor", the second Replace also rewrites that part of the name, but a value containing "nombre" is not affected. Building the pair by concatenating the quotes, name and value removes that cross-talk.

The same template and per-iteration accumulator pattern appears in the other note builders (invoice and credit note), and they need the matching fix. What happens after the inner loop (trimming the trailing comma and wrapping) still needs a look, so that it works on the accumulated string. Tests should pin down that "a:1|b:2|;c:3|;" yields all three pairs in nota[0], and that a name like "valorx" comes through intact.